Some commands still assume Windows paths and the Windows Explorer. The point import builds its program path with a hard-coded backslash. The two "open folder" commands launch explorer.exe directly. Both break, or behave oddly, where separators or the shell differ, for example in a test host. They should locate files and open folders portably.

Right now stadtcad_survey_importpoints builds the path to EG_Imppoints.exe by adding "DBK\\" to ScProduct.ScProductPath. CmdScExplorerPrg and CmdScExplorerData call Process.Start("explorer.exe", …) on the program and data folders. That ties all three to Windows. Elsewhere the GFK path is being rebuilt with Path.DirectorySeparatorChar, and the tests expect forward slashes, so separators matter here too.

I could sprinkle DirectorySeparatorChar inline again. For a subfolder of the product, though, I would rather ask ScProduct.GetDir("DBK") for it. That keeps the separator and any trailing slash in one place. I still need to check that GetDir returns a path ending with a separator, since the exe name is appended straight onto it. For opening folders I would route through Windows.OpenFile instead of naming explorer.exe, so the platform handler decides. I also need to confirm that OpenFile accepts directories. The File.Exists check on the import program stays as it is. A test should check that the resolved import path and the opened folder paths use the right separator.